The search-data and enter-data grid controls, XtrSearchData and XtrEnterDataGrid, are being consolidated under the Dalratra.Controls.EnterDataXtra namespace. Forms across the project still refer to them by their Dalratra.Controls.EnterDataDalratra path. This management form's designer code creates and declares ekSearchData1, deSearchData1 and ergInterestGrid1 through that old path. The form needs to build and open in the designer against the consolidated controls, with its layout and behaviour unchanged. The same move is happening in other forms and helper classes across the project.

This designer file for the management form creates three controls in InitializeComponent: two XtrSearchData instances (ekSearchData1, deSearchData1) and one XtrEnterDataGrid (ergInterestGrid1). It declares all three as private fields near the end of the class. Both the constructor calls and the field types use the fully qualified name under Dalratra.Controls.EnterDataDalratra. Those types now belong under Dalratra.Controls.EnterDataXtra, so these references need to follow them.

The fix is to swap the namespace segment in both places, the construction and the declaration. They have to agree, or the assignment will not compile. I am keeping the fully qualified form instead of adding a using directive and shortening the names. Designer files are regenerated by the designer in fully qualified style, and the other forms being moved, such as the HR and warehouse ones, keep that style too. Nothing else in this file should change. The iGrid cell and header styles come from TenTec.Windows.iGridLib, and the rest of the property setup stays as it is.

Not every control type moves. In the sibling forms, XtrDataText and XtrDataCombo still come from EnterDataDalratra. So I only touch the two types this file actually uses, and I still need to check that nothing else here points at a type that has moved. Any event handlers or code-behind that name these field types should resolve once the fields change, but that still needs a look. The test is a clean build, then opening the form in the designer and at runtime to confirm the three controls load, bind and lay out as before.